The home screen still looks for an optional star-count panel and adds a component to it if one is present. The home page no longer shows a star count. It should just find its start button and send the player on to mode selection, with no leftover star logic.

Today GameHome.InitUI finds the start button through WJUtils.FindComponent. It then calls FindGameObjectByName to look for a "StarPanel" child. If that child exists, it fetches the StarPanel component and adds one when none is attached. The class summary also still says a star count is shown. The home page no longer needs this feature, so the field, the lookup and the auto-added component are dead weight. I'm deleting them and trimming the summary so it only mentions the start button opening MapClassPanel. I'm not keeping a null-guarded optional lookup, because nothing reads mStarPanel anymore.

FindComponent now resolves through FindGameObjectByName and returns GetComponent on whatever that finds. So "btn_start" has to be the first node with that name. Whether StarPanel itself is still used anywhere else needs a look. A test should confirm the home prefab still wires its start button and opens mode selection.